Settings declared through the setting property attribute can't currently be nested under another setting. Their dependency graph can't opt out of circular-reference rejection, and there's no way to name a method to call when the value changes. Mod authors need all three so settings UIs can group related options and react to edits.

Right now SettingPropertyAttribute carries only presentation and gating data: name and description overrides, an icon URL, hidden, an order offset, enabled and visibility member names, and InvertVisibility. The constructor takes those as optional parameters and stores them in private-set properties. There is nothing for parent/child nesting, for tolerating cycles among enabled/visibility references, or for a change callback. I'm adding NestIn, AllowCircularDependencies and ChangedMethodName as read-only properties, plus matching optional constructor parameters appended at the end. Appending them with defaults of null, false and null keeps existing attribute usages compiling and unchanged in behavior. NestIn and ChangedMethodName stay strings, referring to members by name the way enabled and visibility already do.

Whatever reads these attributes still needs to handle the new values. It has to resolve NestIn to an existing setting, skip or allow cycle detection based on the flag, and look up and invoke the changed method by name. Each of those needs a check that a missing or misnamed target fails clearly. Tests should cover the defaults when the new arguments are omitted, and confirm that values passed in come back unchanged through the properties.